When a registered user without a subscription opens an officer's card and taps the "Informe" tab, they are sent to the purchase offer. If they go back, the card's header is gone, including the "Hazte cliente para ver más información" teaser. The card should look exactly as it did before the user left it. Its "1. Disponible en el informe" teaser should still lead to the purchase offer for that same officer's report, so non-clients keep a way to buy it.

In the card page, SegmentedControl_ValueChanged starts by clearing headerStack.Children before it sets IsBusy. Tapping "Informe" as a non-client pushes a PurchaseItemPage instead of showing the report. So by the time the user pops back, the header has already been wiped. Nothing rebuilds it, because the selection only returns to "CardId" and the header is probably built once. The fix is to stop clearing the header on tab change. The header belongs to the card, not to a segment. Rebuilding it on every switch would be the other option, but it is more work and risks flicker for no gain. I still need to check whether any segment relied on that clear to avoid duplicate header content when switching back and forth.

The test should run as ANA and open "ortega ruiz carmen". It checks the teaser label, taps "Informe", waits for PurchaseItemPage and pops it. Then it waits until the SwapPageControl in segmentedControlWrapper is back on "CardId" and checks the label again. It should also cover the teaser path: tap "1. Disponible en el informe", accept the dialog and land on PurchaseItemPage. The page beneath it in the stack must be a new report page titled "ORTEGA RUIZ CARMEN", not the card itself.